Saving a memorized report is meant to be all-or-nothing: the report row, each per-user access row and the filter row should be written together or not at all. Today a failure partway through, such as an error on the filter insert, can still leave a report row and some access rows behind. Users then see a half-saved report that has no filters or has incomplete access. When any step fails, the save should leave the database unchanged. It should still log the error and alert the user as it does now.

At present, SaveMemorizedReport builds its own SqlConnection from the DatabaseClient's connection string, opens it, and calls BeginTransaction on it. Every insert, though, goes through dbClient.ExecuteNonQuery, and that call is never handed this connection or this transaction. The client probably opens its own connection for each command, so the writes never join the transaction that gets committed or rolled back. The Commit does nothing useful, and so does the Rollback in the catch, which only runs when transaction?.Connection is non-null. Each insert is already final by the time the next one runs.

I could pass the SqlTransaction into the client, but that means changing the DatabaseClient API and every caller that uses it. I would rather open a TransactionScope first and create the DatabaseClient inside it. A connection that opens inside an ambient scope enlists in it automatically, so the existing ExecuteNonQuery calls come under the transaction without any change. Calling Complete after the last insert commits the work. Any exception before that point leaves the scope uncompleted, and disposing it rolls everything back. That makes the manual SqlConnection, the nullable transaction variable and the rollback block in the catch unnecessary. The catch keeps its logging, sound and ShowGUI handling. I also drop the static Enum import for System.Transactions, but first I need to confirm that nothing left in the file depends on it. LogLevel.Diagnostic in the catch is the thing to check.

Some edge cases need attention. If DatabaseClient opens a new connection for each command, several connections in one scope may promote the transaction to a distributed one. I need to check how the client manages its connection. The scope's defaults also apply: Serializable isolation and the default timeout. A long list of access rows should stay well within that timeout. The order of the using declarations matters too. dbClient is declared after the scope, so it is disposed first, which closes the connection before the scope finishes.

A test should force a failure on the filter insert and then check that there is no mem_rpt row and no access rows for that id. A second test should check that a successful save writes all rows and returns the generated reportId.